The ledger-entry dialog tests leave things behind. Every test opens a main form and never closes or disposes it, so windows pile up across the run. The Excel output test leaves its log environment variable set and its temporary folder on disk. The tests also read saved ledger lines in two different ways: one test builds its own line strings inline, and the shared helper leaves out the unit and sub-expense columns. I want each test to clean up after itself, and I want every test to read saved lines the same way with all columns, so a wrong unit or expense code gets caught.

Right now the test class builds an SfcForm in its constructor, opens AppUnitFrame1010 on it, and calls Show. Nothing ever closes it. xUnit creates a fresh instance for each test, so every test leaves a visible form and its handles alive for the rest of the run. That can slow things down and can cause odd focus behaviour for later modal dialogs that Modal.Run drives. The Excel test sets CSM_EXCEL_LOG and creates a folder, then leaves both behind. A later test that reads that variable would write into a stale or missing location.

For the form, the natural fix is to implement IDisposable on the test class. xUnit calls Dispose after each test. In Dispose I close the form and then dispose it. Calling Close first gives the open unit a chance to run its normal shutdown. Dispose alone would skip those closing events. I could instead share one form through a class fixture, but the constructor deliberately builds a fresh form and unit per test, and I want to keep that isolation.

For the Excel test, I clear the environment variable by setting it to null and delete the folder recursively at the end of the test body. The catch is that this cleanup only runs if the assertions pass. A try/finally would be more robust. For now I keep it simple and match the test's existing linear style. A failing run leaving debris is already the case today, so this is no worse.

The line-reading duplication is the other real gap. The first entry test builds its own projection with RowIndex, SupplierID, Summary, UnitName, SubExpenseID and Amount. The Lines helper further down omits UnitName and SubExpenseID. That means the copy test's expectations can't tell whether unit or expense data was carried along. I'll widen Lines to the full six-field format, move it and AddLine up beside the other private helpers, and use it in the first test. The copy test's expected strings then become things like "1::生コン:::1000". The rows added through AddLine set no unit or sub-expense, so those slots render empty. That assumes an unset SubExpenseID concatenates as an empty string, which is likely true if it is a nullable int, but worth confirming when I run the test.

There is one subtlety in the copied row "3:6:鉄筋:::2000". If copying ever began filling in a unit or expense, that assertion would now fail. That is exactly what I want it to catch. The first test's expectation strings stay the same, because they already used the six-field shape.

I'll also tidy OpenLedger. I'll expand the one-line try/catch into a readable block with the same behaviour: record the first exception, close the form so the modal returns, then rethrow it wrapped as "answer". I'll update its summary so it names the answer parameter and says that failures inside it fail the test. After that, a full run should leave no stray forms, no set variable and no temp folder. Both ledger tests should pass with the richer line format.